The subscription view picks up topic thresholds saved for a different Service Bus namespace whenever the topic names match. Two namespaces with a same-named topic therefore share settings on that page. The edit path already keeps thresholds per namespace. The view should resolve the same entry as the edit path, so each namespace shows its own thresholds.

In the subscription view, `specificTopic` is looked up in `sbOption.SpecificTopics` by comparing only `TopicName` against `topicName`, case-insensitively. The threshold edit handler matches on both `TopicName` and `ServiceBusName` (against `namespaceName`), and its comment notes the view differs. So if two namespaces have a topic with the same name, the view takes whichever entry comes first, possibly the other namespace's. The edit then updates or creates a different entry, and the user's change may not show up. I'll add the same case-insensitive `ServiceBusName` check to the view's lookup so both paths agree. I'll also reword the edit-side comment from "Unlike" to "As in", since the difference it describes will no longer exist.

There is an edge case. Older entries might have an empty or mismatched `ServiceBusName`. Those would stop matching in the view, although the edit path already ignores them, so this is probably acceptable. The subscription match stays case-sensitive, and I'm not changing that. A test should configure two namespaces that each have a same-named topic with different thresholds, and check that each view resolves its own entry.